The gem commands, which open a settings dialog and then ask for points, have no automated tests. The test host can only run a command by script, which gives no way to set the dialog's values, and each test starts with whatever earlier tests left in the shared document. Tests need to set dialog values, type point answers, and check exactly which objects the command adds.

Today TestHost runs commands through RhinoApp.RunScript, returns Command.LastCommandResult, and feeds prompts with Type. That does not work for a CommandWithSettingsDialog. The dialog is created and held inside the command, so a test cannot reach its NumericSteppers or block-mode CheckBox. I want a helper that does what RunCommand(doc, mode) does after its licence check has passed. It should create the dialog with CreateDialog on RhinoEtoApp.MainWindow and store it in the command's private settingsDialog field, which I set by reflection. Then it queues the typed answers and calls RunCommand(Doc, dialog). Reflection is brittle because a rename breaks it only at run time. I still prefer it to widening the production type just for tests.

The optional whenShown hook attaches to the dialog's Shown event, so a test can set values once the controls exist. TDialog is only constrained to a class implementing ISettingsDialog, so I cast through object to Eto's Control. A null hook is skipped, which covers the Escape case.

I also need EmptyDoc. It copies Doc.Objects to a list before deleting each object, because deleting while enumerating the live table is unsafe. Tests should pin down the gem's size and placement, that block mode produces an instance while plain mode produces a mesh and a curve, and that Escape adds nothing.